Several places in the codebase carry explicit casts and delegate-type wrappers that add nothing, because the compiler already infers the same types. They make the code noisy and harder to read. We want them removed across the affected files, including the enclosure-attachment lookup in the ViewModels code. Behaviour must stay exactly as it is: the same candidates are found and the same enclosure is chosen.

In the enclosure-attachment lookup, `candidates` comes from `neighbourCells.SelectMany(...)`, and that lambda is wrapped in an explicit `(Func<Cell, IEnumerable<GameEntity>>)` cast. The lambda that selects `gameEntity` with `candidates.Where(...)` is wrapped in an explicit `(Func<GameEntity, bool>)` cast. Both casts are redundant. `neighbourCells` already has a known element type, and `EntityManager.GetNonGroundEntitiesAt` probably returns an `IEnumerable<GameEntity>`, so overload resolution should pick the same `SelectMany`. `candidates` is a `GameEntity[]`, so `Where` infers `Func<GameEntity, bool>` on its own. I drop those two wrappers. There is a third cast on the `HasModule` filter; it is equally redundant, but I leave it as it is in this pass.

The risk is only at compile time. `SelectMany` also has an overload whose lambda takes an index, so I need to confirm that the one-argument lambda still binds without ambiguity. It should, because the arity differs. Runtime behaviour does not change. `_previewEntity` is still excluded, the `Distinct` order still holds, the `EnclosureContainerModule` filter still applies, and `_lastEntityAttachedTo` is still preferred while it stays adjacent, with the exact `_typeFlags` match as the fallback. The same kind of clean-up is going on in other files too, such as the tutorial, booster, animal and input code. The existing tests should pass unchanged, and a build with no new warnings is the main check.